Health and stamina change events always report a delta of zero. The HUD and any other listeners therefore never see damage, healing or stamina spent. The memory field item display also goes stale when a field character is set. Listeners should get the real change, and the memory item should reflect the current character.

In UpdateCharacterHealth, prevHealth is taken from the incoming current value instead of from ability.health. The event then gets prevHealth minus the new ability.health, which is always zero. UpdateCharacterStamina has the same mistake with perStamina. The fix is to read the stored ability.health and ability.stamina before overwriting them. That way the delta is old minus new: positive on a loss, negative on a gain. I keep the existing sign and argument order to eventManager so the subscribers' reading of the delta doesn't change. The first update probably reports the difference from whatever ability held before, possibly zero, so that first delta is worth a check.

When the field character is set, UpdateMemoryFieldItem is only called inside a nested branch. I'll also call it once with fieldCharacter.memoryFieldItem after that block. In that branch it then runs twice, which looks harmless, but that still needs a look. Tests should pin that damage produces a positive delta, healing a negative one, and stamina the same.